Several modem data and register classes misbehave. A read-write register's write frame never picks up a target set after the register is created. Writing -1 to a signed numeric item stores the wrong register value. Generic items reject hex text that the setter accepts. Code items crash on short text like "3", compare against the whole register, pick the wrong register or bit for signal quality, and drop the fractional part of HW and FW revisions. Register and buffer reads can race with the poller. These should behave as documented, and tests should cover them.

The most visible fault is in `RegisterRW`. Its constructor builds the seven-byte write frame once: STX, the address with bit 7 set, the target in four big-endian bytes, then ETX. It caches that as `writeString`, and `getWriteCommand` just returns the cached string. Any `TargetValue` set later never reaches the frame. The string is also made with `Encoding.Default`, the ANSI code page, so bytes of 0x80 and above may not come back as the same char. I will move the frame building into `getWriteCommand` so every call uses the current target. I will decode with code page 28591 (Latin-1), which maps each byte to the char of the same code. Caching and rebuilding on each set would also work, but the frame is tiny and building on demand leaves no state to keep in step.

The numeric setter wraps negative register values by adding 4294967295. That is off by one, so -1 becomes 0xFFFFFFFE. It must add 4294967296 so that -1 becomes 0xFFFFFFFF. `ModemDataGeneric.AnythingWrongWithSettingValue` checks with `uint.TryParse`, but the setter reads hex with a 0x prefix as well as decimal. Validation should use `EBSUtil.UInt32FromHexOrDec` so both sides agree on what text is valid.

`ModemDataCode` has several problems. When it looks up the secondary register for SIGNAL Q, it throws if `baseRegister` is null instead of checking `SecondaryDataRegister`, so a bad secondary name is never reported. It also never reads the bit column, so `SecondatryBitIndex` stays 0. I will parse `SignalQBitColumn` with `int.TryParse`, and a blank column then gives bit 0. Both the validator and `calculateValueFromCode` index `tokens[1]` and `tokens[2]` without checking the length. Text like "3" throws instead of producing the "second part" message or null, so I will guard on `tokens.Length`. `CheckIfSettingValueUnChanged` compares against `baseRegister.Value`, but it should compare against `GetRelevantPartOfRegisterValue(false)`, the same part the code item shows. In `ToDouble`, the ModemHw and ModemFw branches divide integers, so the fraction is always 0. The FW branch also masks with 0x0000ffff where the low byte, 0x000000ff, is meant. Dividing by 65536.0 and 256.0 and fixing that mask handles both.

There are two concurrency fixes. The register `Value` getter checks and clears the stale value under continual polling without taking the lock the setter uses, so a value written in between can be lost. I will wrap that block in `lock (this)`. `GetBufferDouble` and its sibling take the lock but return the live lists, which `AddToBufferGraphAlternate` keeps changing while callers iterate. Returning `ToList()` copies costs some allocation, but callers then get a consistent snapshot without having to take the lock themselves.

The tests should pin down the following. The write frame must carry a target set after construction, including bytes at 0x85 and 0x78. Setting -1 on a numeric item must give 0xFFFFFFFF. Generic validation must accept "0x1F" and reject "0x1Z". For a code item, "3" must return the exact "second part" message, `SetValue("3.1")` must return false without throwing, and the unchanged check on "3" must return false. For a SIGNAL Q item on bit 1 of ALARMS, with attenuation at 12, `GetValue` should return "12" when ALARMS is 1 and "0" when it is 2. That probably reflects bit 1 being the signal-lost flag.

I will also add a test that a TCD file missing its definition revision line is flagged as not OK, reports an empty `DefinitionRev`, and lists "Definition revision not OK.". Missing leaders passed to `FileUtil` should return an empty string and an empty list rather than throwing. The test file needs usings for WinForms `TextBox`, the file utilities, and the data and register namespaces.